The point-to-segment projection in the geometry code is cluttered with redundant `(double)` casts on arithmetic that is already floating-point. The same clutter appears across the codebase. The casts make the formula harder to read and suggest the operands might be integers. The expression should read plainly, with results unchanged.

The projection parameter t is computed from two `CartesianPoint` edge vectors: the dot product of edgeA and edgeB divided by the squared length of edgeB. Both sums are wrapped in `(double)` casts. `CartesianPoint` takes doubles in its constructor, and the class's own helpers are being cleaned of the same casts around X, Y and Z. So the components are probably doubles already, and the casts are no-ops. Dividing a double by a double gives the same result with or without them, so the `0 <= t && t <= 1` check behaves exactly as before.

I only drop the casts. I leave the formula, the edge construction and the range check alone, so the value of t cannot change. Before relying on that, I should confirm that X, Y and Z really are `double`. If all were integral, removing the cast would turn this into integer division. A test should pin down t for a point inside the segment, for points before and beyond its ends, and for a case where t is fractional. That last case is what integer division would break.